The internal-forces tables in the check documents, such as ActionInternalForces, are built with a mix of table types: Latex in the constructor and TableHtml as the GetTable default. Across the check tables, results should render with one consistent table type, so every table looks alike in the generated document.

Right now ActionInternalForces passes TableType.Latex to the HtmlTable base constructor, and its GetTable override defaults to TableType.TableHtml. The two disagree within a single class. Sibling tables differ in the same way: some use Latex, some Standard, Header, normal, Detailed or VariableHeader. The type a table ends up with therefore depends on which class happens to build it, not on what kind of content it holds. These are all result tables, so I am making both the constructor argument and the GetTable default TableType.TableResults. I considered normalising only the GetTable default, but callers that rely on the base constructor's type would still get Latex.

The same switch has to go through the other check tables: ActionTotalInternalForcesTable, both ActionInternalForcesTable constructors, InitialInternalForces, SummaryInfoTable, CheckOfUltimateTable and the lateral-stability tables. The de-duplication comment in the constructor stays as it is. The row building also stays the same. A test should check that a plain call to GetTable() and the constructed type both give TableResults styling, and that duplicate forces are still collapsed through the comparer.